The static property lookup on DynProperty is named getPropertyByName, in camelCase, which clashes with the PascalCase naming used across this C# codebase. The lookup should carry a conventional name, and every caller should use it, so the API reads consistently. Behaviour must not change.

Right now this panel's callBack calls DynProperty.getPropertyByName twice. The first call reads the saved "account" value, which seeds the filter. The second reads "property.aggregateByCurrency", which is honoured only when TERMINAL_HTML is on. Each call returns the matching DynProperty or null, and the surrounding code already checks for null, while the second call also tests the value's type. Nothing is broken. The problem is only the name, which breaks convention. The same call appears in chart tools, the scalper panels, info windows, order entry and quick tables.

I am renaming the method itself rather than adding a wrapper beside the old name, so the codebase ends up with one spelling. I still need to check whether anything outside the solution binds to the old name, and decide whether a temporary obsolete forwarder is worth keeping. Every call site has to switch together, or the build fails. The lookup semantics must stay identical: the same key matching and null when the key is absent. The callers' null checks, `is` guards and casts rely on exactly that. A test should confirm that a present key returns its property and a missing key returns null. It should also confirm that this panel still applies the saved account and the aggregateByCurrency setting.